In the chat list, an incoming image message sometimes shows the wrong picture. If the user scrolls fast while images are still loading, a row that has been recycled to show another message ends up with the earlier message's image. Its spinner can also be hidden or shown wrongly. Each row should show only its own image. A late load should still be cached so the image is ready when its message scrolls back into view.

The bind method builds a cache key from "incoming", the model and the IndexPath section and row. On a cache miss it shows the progress bar and posts an async lambda to the main looper. That lambda awaits viewModel.LoadImage(true), scales the bytes with ImageLoader.LowResolutionBitmap(…, 300), and then always calls messageImageView.SetImageBitmap and sets progressBar.Visibility. The existing comment admits the flaw: the lambda closes over the holder's views. If RecyclerView rebinds the holder to another row before the await finishes, the bitmap lands in whatever row the holder now shows.

My fix is to record on the holder which key it is currently bound to. I set it on every bind, before the cache lookup, so cache hits also overwrite it. After the load, the bitmap is always added to the cache, but it is applied to the views only when the holder's current key still equals the key the load started with. I prefer this to cancelling the load on rebind, because nothing visible here supports cancellation and caching the result is still useful. All of this runs on the main looper, so the field needs no locking. One edge case remains: two different rows that produce the same key would still collide. The comment above the key-building line already mentions that kind of clash. A test should bind a holder to key A with a delayed load, rebind it to key B, and finish A's load. The view should not get A's bitmap, A's bitmap should be in the cache, and the progress bar should stay as B's bind left it.